The lottery exchange test scripts a server reply for the super draw exchange request, but its steps probably never send that request: pressing an exchange entry's get button opens the quantity popup rather than exchanging. The test should script only the replies the flow actually uses.

The test builds its replies from two parts. One is a changed get_actives answer in which the draw awards tickets, with one exchange of 10 tickets, 5 times, and the player holding 30. The other is a canned super_draw_exchange answer returning [{prop,15001,2}]. It then opens tab 2103, presses "tickets"/"exchange", and presses "ScrollView/grid/1/get". As far as I can tell, that last press opens the quantity popup, whose slider and thumb the Art setup wires through Thumb, and nothing in the test confirms an exchange. So the exchange reply is probably never asked for. It makes the test look like it covers the exchange round trip when it does not.

I am dropping that reply rather than adding a confirm step, because this test is about showing the tickets and opening the popup. The get_actives answer stays as it is. Alongside this, Thumb's default path now points at exchangeCommView/Bg/, so the shop popups can pass their own roots, and LotteryExchangeView still uses that default. The test should pin down that the popup opens from the held tickets without any exchange request being needed.